When I use "在线获取歌词文本" on a song that arrived through the catalogue sync, the lyrics come back from the service but the app still says "没有获取到歌词文本", and nothing is kept for offline use. Fetched lyrics should be shown and saved for new songs too.

Right now the handler calls GetSongTextOnline and, if that returns text, throws it away and reads OfflineDB.GetText(song) instead, relying on the fetch having stored it. Only when the fetch is empty does it ask SearchViewModel.GetText for the image's text. For a song added by the sync there is probably no row in the offline text table, so the store likely writes nothing, the read-back is empty, and the user gets the toast even though the service answered. Also, when the service has nothing, any text already stored offline is never tried.

I'll use the fetched text directly. When it is empty, I fall back to the stored offline text, and only then to the image's text. So that the fetch really persists for new songs, SaveBooksToDB should give each synced song an empty text row through a new OfflineDB.AddEmptyTexts, as the shipped songs without text already have. A test should sync a song that has a Lyric, then check that GetSongTextOnline returns that lyric and that OfflineDB.GetText returns it afterwards. It should also delete the row it created when it cleans up.